The bank plugin's signing and signature-check form writes into lowercase subfolders, "error" and "signed", under the working directory. Other places that use these folders probably expect "Error" and "Signed", and the inline comments already say Error. On a case-sensitive file system, or where paths are compared exactly, files then go to the wrong folder or the write fails. Failed and signed files should land in "Error" and "Signed".

Right now the form builds folder paths from `dir` plus a literal. When signature verification throws, it moves the file to `dir + "/error/"`. When signing with `PBRCryptUtils.signXml` succeeds, it writes the result to `dir + "/signed/"` and deletes the source. When signing fails, it moves the file to `"/error/"`. The comments next to those moves say "Error", so the lowercase spelling is probably just an inconsistency. It matters on any file system that is case-sensitive, and to anything that creates or watches these folders under their capitalised names.

The narrow fix is to capitalise the three literals, "Error" twice and "Signed" once. I'm keeping the existing string concatenation rather than moving to `Path.Combine` or shared constants, so the change stays small. Other code that creates these directories, or reads from them, still needs a check that it uses the same spelling. A test should put a file through signing and through a failed check, then assert that it ends up under "Signed" or "Error" with exactly that case.